The Java binding code for the fptr settings options keeps the native Java string handles it creates for string arguments in locals named `__id1`, `__id2` and `__id3`. Those names sit right beside the `__id` constant that holds the JNI method signature, so a reader easily confuses a string handle with a method identifier. The names also give no hint of which managed parameter each handle came from. The locals should be named so that each one clearly shows which parameter's Java string it holds. Behavior must not change, and the same naming should apply wherever this pattern appears in the settings bindings.

Right now each binding that sends a managed string to Java does the same thing. It calls `JNIEnv.NewString` on the parameter and stores the result in a local called `__id1`, or `__id1` through `__id3` when there are several strings. It then wraps that local in a `JniArgumentValue` inside a stackalloc'd argument array and makes the call. A `finally` block calls `JNIEnv.DeleteLocalRef` on the same local. In this file the pattern appears in the static `valueOf` on the nested `ItemType`, in the three-string constructor that calls `StartCreateInstance`, and in the `setValueAsString` setter that calls `InvokeAbstractVoidMethod`.

The trouble is only with the names. Every one of these methods also declares `const string __id` for the JNI name and signature. `__id` and `__id1` look like an identifier and its numbered siblings, but they are different kinds of thing: one is a signature string, the others are JNI local reference handles. The number suffix also leaves the reader to count positions in order to see which handle belongs to `p0`, `p1` or `p2`.

I will name each handle after its source parameter with a `native_` prefix: `native_p0`, `native_p1`, `native_p2`, and `native_value` in the property setter. The prefix tells the reader the value is the Java-side form of that parameter, and it no longer looks like `__id`. I considered renaming `__id` itself. I am keeping it, because it is the shared convention for the signature constant across every member, and changing it would touch far more code for no benefit.

The rename has to be complete within each method. The `NewString` assignment, the `JniArgumentValue` construction and the `DeleteLocalRef` in `finally` must all use the new name. If the `finally` were left pointing at an old name, the code would fail to compile or, worse, free the wrong handle. Null handling stays exactly as it is: a null managed string still becomes a null Java string. `valueOf` still throws NullPointerException or IllegalArgumentException on the Java side, and the local reference is still released when the call throws. The comments around these blocks describe behavior, not variable names, so they can stay. A companion settings class has the same constructor and `setValueAsString` (there through `InvokeVirtualVoidMethod`), and it gets the same rename so the two stay consistent. Other bindings in the project probably use the same pattern and still need a look.

Since this is purely a rename, the tests should pin down behavior that must not move. The constructor with three strings should produce an instance whose values round-trip, including when some arguments are null. `ItemType.valueOf` should return the enum for a valid name and surface the Java exceptions for null or unknown names. `setValueAsString` should update the value on both the abstract and the virtual path. A successful build after the rename is the main check that no reference to an old local name remains.